When a BaseProcedureTypeItem list is turned into data records, a null BaseDescription, UniqueIdentifier or DefaultLanguage is not written as a database null. The other optional columns are. So items with missing text values may fail or be stored wrongly when passed to the database. These three columns should write DBNull for a missing value, consistent with the other columns and with the sibling support-data record builders.

The record-building loop for ByBaseProcedureTypeListBaseProc already guards the nullable fields. BaseId and MappingID get SetDBNull when null, and IsFallback and BaseProcedureTypesId when they have no value. But BaseDescription at ordinal 2, UniqueIdentifier at ordinal 8 and DefaultLanguage at ordinal 10 go straight to SetString. A null there does not become a database null the way the guarded columns do. The fix is the same pattern the neighbours use: call SetString when the value is non-null, otherwise SetDBNull at the same ordinal. I am not changing the other columns. PersistOrder stays a plain SetInt32, and PrepareDataRecord still runs after the columns are filled.

The same omission exists in the announcement, company, contract and other procedure-type builders, so I'm fixing those together. Their ordinals differ by one where a VersionNumber column sits at the end, and their comments that describe the missing null check need rewording. A test should build an item with each of the three strings null and assert that the record reports DBNull at ordinals 2, 8 and 10. Another item with the strings set should assert that their values come through unchanged.